The menu-camera/destination manager and its fields have names that say nothing about what they do: `Sheet_913_manager`, `gameDes`, `gameDes2`, `gameDes3` and `Back_bool`. Anyone reading the world or menu scene builders, or the code that picks job destinations, has to dig to learn what these are. They should be renamed so their purpose is clear, with no change in behaviour.

The class `Sheet_913_manager` does two jobs. It plays menu camera paths: `NextSheet_` plays a sheet's path forward once, and setting `Back_bool` to 1 plays the current sheet's path in reverse. It also holds the destination tables. `gameDes` is a list of `Vector2` cells, `gameDes2` is a list of names, and the static `gameDes3` is a 54-slot string array. In the IW_World builder, `Make.Add` puts the component on "Destinations" and seeds `gameDes` from `WorldCells.Destinations()`. Where the name comes from is unclear, and the cryptic fields make every caller hard to follow.

This is a rename only. I'm going with `SheetPathManager`, `DestinationCells`, `DestinationNameList`, `DestinationNames` and `BackRequest`. I'm keeping `_instance` and the field types as they are, so nothing changes at runtime. `BackRequest` stays an int, even though it behaves like a flag, because `MenuSheet` and `CTSMenuSheet` write 1 to it. The builder comment about start order also refers to the class by name, so it needs updating. I also need to update every caller: JobDestinationUI, CTSGameManager, IWManager, MenuSheet, CTSMenuSheet, the Menu scene builder and the enum comment. Then I'll grep for any other uses. The check is simply that the project compiles and the destination lists behave exactly as before.